When a MasterAudio PlaySound command runs, with or without a target GameObject, the sound does not start right away. The instruction's fade-out value is being treated as a start delay. PlaySound should start the sound at once, and the component test should expect no delay.

Today the PlaySound case in InstructionMasterAudioControl passes fadeOut as the argument that follows pitch, both to MasterAudio.PlaySound3DAtTransform (when targetObj is set) and to MasterAudio.PlaySound (when it is not). For both calls that position means a delay, not a fade time. So a fade value of 0.2 makes each sound wait 0.2 before starting. The component test encodes this: it expects PlayingSound entries with 0.2 in that slot, for the positionless sound and for the one attached to m_Hero.transform. I will stop passing fadeOut to either call so the delay is left at its default. Remapping fadeOut to some other parameter is not an option, because these calls take no fade time here.

The test then needs to expect 0 in the third slot for both sounds. It should keep checking the null transform and the hero transform, so the 2D and 3D paths are both covered. The 0.5 and 1.5 values stay as they are. I still need to check whether StopSound or other cases pass fadeOut correctly.